When the milling machine layout is selected, the profile drawing in the report is always mirrored, even for profiles whose mirroring setting says they should not be. The milling view should follow each profile's mirroring setting so the printed drawing matches the real profile orientation.

In the branch where rdbFresatrice is checked, the cell image is built by calling DrawDXFProfileDirectly with a hard-coded true as the mirroring argument. The comment above the call even says it ignores prof.ProfileMirroring. That is why every profile comes out mirrored in the milling layout whatever its setting is. The fix is to pass prof.ProfileMirroring == 1 in that position, so the flag is true only when the profile asks for mirroring. The flag before it and the one after it stay true. I also rewrite the comment to describe the new behaviour.

I compare with == 1 rather than treating any nonzero value as mirrored. That reads the field as a numeric flag where 1 means mirrored. It is worth checking whether other values can occur and how other branches of this method read the field, so the layouts stay consistent. A test should render a profile with ProfileMirroring set to 1 and one set to 0 in the milling layout, and confirm that only the first one is mirrored.